The report filter dialogs, FilterDialogB1048 among them, create their filter controls from the UserControls namespace, but those controls now belong to the Berichte namespace. The dialogs should instantiate the Berichte controls so they build and show their criteria again.

In FilterDialogB1048's InitializeComponent, the date control and the yes/no "grouped by customer" control are created with the fully qualified Cytanex.TimeSafeLeistungserfassung.Client.UI.UserControls names. The filter controls (FilterControlDatum, FilterControlJaNein, and likewise FilterControlComboBox and FilterControlTextBox) now live in Client.UI.Berichte, next to a new base dialog that places controls deriving from FilterControlBasis. The old names therefore probably no longer resolve. The designer writes full names, so a using directive would not help. The qualified type names in the constructor calls have to change.

I keep each change to the namespace part of the name. Property settings, layout and the BeginInit/SuspendLayout order stay as they are, so the designer output remains stable. The same rewrite is needed in B1049, B1057 and B1058 and in the dialog that has a Stundensatz text box. Typed field declarations such as B1057's mFilterControlAktion need it too. I still need to search the rest of the project, including the field declarations in this file, for leftover UserControls references. A test should open each affected dialog and check that its criteria controls are created.